The startup inventory uses its own names that no longer fit the product. Its access check is keyed to an internal area name instead of the Startup Apps tool that users see. Its entries also split "can't be changed" into several kinds (built into Windows, set by policy), even though the app treats them all the same way. I want the startup code to use the product's tool areas and a plain "can switch / can't switch" state, so that access checks and the on/off switch logic stay consistent.

Right now `CollectAsync` demands `ToolArea.Startup` before it queues work with `Task.Run`. Scheduled tasks and packaged apps each get one of `LockedBuiltIn`, `LockedPolicy` or `Switchable`. Scheduled tasks from Microsoft are `LockedBuiltIn`. For packaged apps, Windows components are `LockedBuiltIn`, policy-set ones are `LockedPolicy`, and the rest are `Switchable`. The entitlement areas are being renamed to match the tools a plan unlocks: inventory becomes `CheckMyPc` and the network collector becomes `Diagnostics`. So the startup demand becomes `ToolArea.StartupApps`. The demand must stay before `Task.Run` so a denial still throws to the caller.

The two locked kinds never lead to different behaviour. The reason already lives in `ControlNote` ("Part of Windows." or the organization message). So I'm collapsing them to `None` and renaming `Switchable` to `Toggle`. Then `StartupControl.SetEnabled` only has to check for `Toggle` and can show `ControlNote` as the explanation. One edge case: built-in scheduled tasks get `Notes` but no `ControlNote`, so a switch attempt on them probably falls back to the generic "change it in Windows settings" text. That is acceptable, but worth checking in the UI. Every other use of the old enum members and of `ToolArea.Startup` still needs a look, because they have to move over too. Tests should pin down three things: `CollectAsync` under a locked plan throws directly rather than returning a faulted task; non-`Toggle` entries are refused with their note and keep their state; and the classifier only gives `Toggle` to the user's own switchable entries.